GetSingleNodeInfoFromFiles never falls back to the standard configuration file when product files exist but none of them contains the requested key, so such keys come back as missing. It should check the standard file whenever no customer, maker or product file has the key.

Today the standard-file lookup sits in an else-if attached to the branch that handles product files. So as soon as any product files are present, the standard file is skipped, even if the customer, maker and product probes all miss. A key that is defined only in m_StdCfgFile is then reported as non-existent whenever product files happen to exist. The doc comment even admits this else-if behaviour.

I turn the else-if into an independent check guarded by info.bExist == false. The standard file is then the last resort after every other source, and the earlier precedence is kept because any earlier hit sets bExist. This is simpler than copying the standard lookup into the product branch. The doc comment has to change to describe the new rule. A test should use product files that lack a key and a standard file that has it, and expect the standard value. It should also check that a product hit still beats the standard file.